Removing a row from the recorded-sample grid misbehaves in two cases. If the right-click that opened the remove action missed every row, the method indexes the grid with -1 and throws. If the last remaining row is removed, the mean box shows a non-finite value. Instead, a missed click should remove nothing, and removing the last row should leave the mean empty.

RemoveRowAndRecalculate uses selectedRow, which the mouse-down hit test sets. A click that misses every row sets it to -1, and the method then reads dataGrid.Rows[selectedRow] directly. Before that read it has already decremented recordCount, so guarding later would leave the count wrong. I check first that selectedRow is at least 0 and less than dataGrid.Rows.Count, and return before anything changes. This also covers a stale index that points past the rows after earlier removals. Putting the check inside the later CurrentCell null check would be too late, because the intensity read and the decrement both happen before it.

The second bug is the divide when recordCount reaches zero. The old mean times the old count minus the removed value, divided by zero, is not a finite number, and d.ToString() writes that into meanTextBox. I keep the calculation as it is and just clear the box when recordCount is no longer positive. An empty mean matches an empty grid.

Tests should pin down three things. A click below the rows followed by removal leaves the row count unchanged. Removing the final row leaves zero rows. After that, meanTextBox.Text is an empty string.